The result view models no longer build against the model library. Their enum references (test status, series type, target basis, quantity IDs and machine groups) use member names that do not match what LorraZo.Model.Enums defines now. Because this cardio result view model and its mill and strength siblings fail to compile, the results screens cannot ship. I want each reference pointed at the matching model member, with behaviour kept the same: same test-status outcomes, same series fetched, same target values, and the same column headings per machine group and quantity. Comments that name enum members should use the new names.

Right now the cardio result view model sets TestStatus from the strength record by checking conditions in order, with the last match winning. It starts at Ok, switches to Invalid when OneRM is 0 or less, and switches to Manual when Manual is positive. It then loads the ordered cardio series and passes the test result as each series' target, but only when the target basis is Test and the item is an IActiveTrainingItem. Finally it fills the heading strings by switching on the primary and secondary quantities and on the JalroRo machine group. Every one of those member names (Ok, Invalid, SeriesType.Cardio, TrainingTargetBasis.Test, QuantityID.HRMax, JalroRoMachineGroup.Ergometer and so on) differs from the spelling the model enums use now, so the file does not compile.

The cause is a mismatch in naming, not in logic. So the work is a mapping, and I have to pick each target member by meaning, not by looks. Ok becomes OK, Invalid becomes NOT_OK and Manual becomes MANUAL. Cardio series become SERIES_CARDIO, and the Test basis becomes TEST_RESULT, the same member the mill and strength view models now compare against. For quantities, CrossTrainerLevel, Level and RowingLevel map to CROSSTRAINER_LEVEL, LEVEL and ROWING_LEVEL. HRMax maps to HR_BPM and HRMax_AT to HR_MAX_PERC. Distance becomes DIST_KM, Calorie and Work become ENERGY_KCAL and WORK_KCAL, and Duration becomes TIME_S. For the speed headings, WattMin maps to POWER_W, Rpm to V_RPM, RowSpm to V_STEPPM and RowWattMin to POWER_W. Ergometer becomes FIETSGROUP and Rowing becomes STAPGROUP. The rowing pair has no separate rowing-power member in the new set, so both groups' power heading comes from POWER_W.

`using static LorraZo.Model.Enums` is already in place, but I also add an explicit alias, `TrainingTargetBasis = LorraZo.Model.Enums.TrainingTargetBasis`. Some other imported namespace probably also exposes a TrainingTargetBasis, and the alias makes the name resolve to the model enum without my fully qualifying each comparison. I use the same alias line in every result view model that compares against the target basis, so they all read alike. I could qualify each use inline instead, but that is noisier and easy to miss in the files that come next.

The edge cases I must keep are in the ordering logic. For status, OneRM 0 with Manual 1 must still end as MANUAL, because that check comes last. HR_BPM must still make the power-level column visible for every machine group, even though only FIETSGROUP and STAPGROUP give it a name. HR_MAX_PERC and TIME_S still add nothing. In the energy and work case, the duration heading keeps taking its text from the distance quantity, as it does today. I update the comments to the new member names so they do not point at symbols that no longer exist.

The mill view model and the strength view model need the same treatment, and they appear to follow the same pattern. Other files that reference the old names probably need a look too, since the whole project has to build together.

A test should pin down the status order: OneRM above 0 with Manual 0 gives OK, OneRM 0 gives NOT_OK, and OneRM 0 with Manual 1 gives MANUAL. It should also check that series targets equal TestResult only under TEST_RESULT and are 0 otherwise. It should assert the headings per machine group: FIETSGROUP gives POWER_W and V_RPM, STAPGROUP gives V_STEPPM and POWER_W, and other groups leave both null.